The shared services (settings, database paths, device, view flow, model queries) are scattered across several `TourismCore` namespaces. Callers need many imports, and tests cannot set the services up in one place. The place map presenter also should be easy to create from a places source alone, with no attribute context.

Today this map presenter imports the `TourismCore.Services` namespace and reads `Settings.MapAnnotationDisclosureImage` unqualified when `DisplayDisclosure` is set. `TourismCore.Services` is becoming a static class reached through `using TourismCore;`, and a namespace-style `using` of it will no longer compile. So I drop that import and write `Services.Settings` at the call site. I could use a `using static` instead, but explicit `Services.` prefixes match how the other files now read (`Services.ModelQuery.Common`, `TourismCore.Services.ViewFlow`). They also keep it obvious that this is shared global state.

I also want a constructor that takes only the places delegate and chains to the existing one with a null attributes context. Callers and tests then don't have to invent one. That means `m_attributesContext` can be null. I still need to check every place it is read for a null guard. A test should build the presenter from a places delegate alone and check that it lists those places. It should also check that annotations get the settings disclosure image when `DisplayDisclosure` is on. Because `Services` is static, such tests must not run in parallel.